The user levels that control which properties appear in the property grid are being consolidated, and admin is now the level used for internal and bookkeeping properties. clsTEObjekt, the base class for terminal objects, still tags its general properties with the konstrukteur level. That is probably no longer a valid or intended level, so this class is out of step with the rest of the project. It also risks exposing these properties to the wrong audience or breaking the build. Every level-tagged property on this class should be restricted to admin, matching the other classes being aligned.

In clsTEObjekt, several properties carry a UserLevelAttribute with eUserLevel.konstrukteur. These are Objekttyp, Objektvariante, Basispfad, Dateiname, TerminalID, VisibleProps, Version and Parent. The attribute is metadata only. Something in the property-grid layer probably reads it to decide which users see which property. Of these properties, only VisibleProps is also marked Browsable(False), so the user level is the visibility gate for the rest.

Across the project the levels are being reduced to one. In the other classes touched alongside this one, properties tagged hyperadmin, invisible, Entwicklungsmodus and Debug all move to admin. Several enum members elsewhere are renamed too, for example UserMakro to MMACROS and Icons to Icon. That points to a reworked set of constants, in which konstrukteur is probably either gone or no longer meant to be used. I still need to look at the eUserLevel definition to confirm whether it still exists. Either way, leaving this class on konstrukteur would make it the odd one out.

I could map each property to a level that best matches its old meaning. However, the other classes collapse every former level onto admin without distinction, and all of these properties are structural: the object type, variant, file name, terminal ID, version and hierarchy parent. Ordinary users should not edit them. So I am changing every konstrukteur tag on this class to admin and nothing else. The other attributes stay as they are: Category("Allgemein"), the Description texts, XmlIgnore on VisibleProps and Parent, and Browsable(False) on VisibleProps. XML serialization should not change, because the user-level attribute does not affect it.

There is a visible effect to consider. A user who used to see these properties at the konstrukteur level may no longer see them. Whether that happens depends on how the grid filter compares levels: strictly, or by some ordering. I still need to check that comparison before I can say who loses access. Read-only properties such as Objekttyp and Basispfad simply disappear or stay for a given user. Writable ones, such as Dateiname, TerminalID and Version, decide who can edit them. Parent implements IBEhierarchical.Parent, and Version implements IBEupdateable.Version. Changing the attribute does not alter those interface contracts. Derived classes that override the Overridable properties Objekttyp, Dateiname, TerminalID and Parent may put their own UserLevelAttribute on the override. Such overrides probably need the same sweep, or the override's tag may win depending on how reflection is done.

Beyond this file, every other reference to the old level names across the project has to move in step. That includes properties in other classes and any code in the grid filter or user-settings handling that compares against konstrukteur. Otherwise the project fails to build, or a comparison silently never matches. A search for each retired level name across the solution should come back empty.

A test should use reflection over clsTEObjekt and check that every property carrying UserLevelAttribute reports admin, and that none reports a retired level. A second check should drive the property filter at admin level and confirm that Objekttyp, Dateiname, TerminalID and Version appear. VisibleProps should stay hidden because of Browsable(False). Finally, a round-trip of XML serialization should produce the same output as before, with Parent and VisibleProps still excluded.